The simulation now counts wind and boat speeds in knots rather than metres per second, and the polar factors have become 1. The test helper that turns polar force into a boat speed in knots still converts from m/s. It needs to follow the new units so the speed checks stay meaningful.

The test's Knots helper works out the boat speed at which hull drag balances sail force in a 10-knot wind. Today it assumes world units are m/s. It passes 10 / 1.944 * PolarWindSpeedFactor as the wind, which assumes PolarWindSpeedFactor converts m/s to knots. It then multiplies the square root by 1.944 to get back to knots. Settings now define speeds in knots, with PolarWindSpeedFactor = 1 and PolarWindForseFactor = 1. So the helper would feed the polar a wind of about 5.14 instead of 10, and it would inflate the resulting speed by 1.944. Any expected boat speeds in the test would then be wrong.

Another way would be to keep the 1.944 constants and change only the factors. But that would leave the test's unit model different from the game's. I'll drop both conversions. The wind then becomes 10 * PolarWindSpeedFactor, and the result is the square root of PolarWindForseFactor / HullDragFactor times GetForceOfWind, which is already in knots.

The asserts that 25° gives zero force for MainJib and Spinnaker pass raw values and need no change. The expected knot values further down probably still need a check against the new settings. With HullDragFactor at 50, they should come out in knots without any hidden scaling.